A view part whose Refresh override calls RefreshLazily recurses without end while the part is in view: RefreshLazily calls Refresh, which calls RefreshLazily again, until the stack overflows. RefreshLazily should refresh at most once per outer call, so overrides can safely route through it.

RefreshLazily currently checks ViewPartSite.IsInView and, if the part is visible, calls the virtual Refresh directly. The existing comment even admits the hazard: an override of Refresh that itself calls RefreshLazily keeps calling itself as long as the part is in view. Nothing breaks the cycle, so such an override ends in unbounded recursion. Telling subclasses not to do this is fragile, and calling a non-virtual refresh instead would bypass the overrides we actually want to run.

I'll add a private reentrancy flag, _inLazyRefresh, set just before calling Refresh and cleared in a finally block so an exception doesn't leave the part permanently unable to refresh. A nested RefreshLazily while the flag is set simply does nothing in the in-view branch. The not-in-view path, which I expect marks _lazyRefresh for later, stays as it is. A test should subclass with a Refresh override that calls RefreshLazily, put it in view, and assert that Refresh runs exactly once. A second test should throw from Refresh and confirm that a later RefreshLazily still refreshes.